The user-access report (the case in the report viewer that lists users with their last access, module, option group and option) fails when the module-access query returns no rows. Instead of showing an empty report, it throws an index error and the viewer never opens. This happens, for example, for a user or filter with no module access yet. The report should open with blank module, application and option values in that case. Separately, printing reports page by page keeps every rendered page image in memory until the job ends. Each page image should be released once it has been drawn.

In the report-loading switch, the branch that fills the user-access report reads `tabmodacce.Rows[0][3]`, `[4]` and `[5]` without a check and passes them as the `Id_Modulo`, `Id_Apli` and `Id_Opc` report parameters. When `tabmodacce` is empty, `Rows[0]` throws and the viewer fails to load. The other parameters in that block are label texts from `L.LBL` and do not depend on data. So the fix is to guard those three reads only. When `Rows.Count > 0` I keep the current value, and when it is zero I pass an empty string, so the report still renders. I could bail out of the branch early or show a message instead, but that would hide a report that is valid, just empty. An empty parameter is the least surprising result. It is probably worth a look at whether the RDLC treats an empty `Id_Modulo` sensibly. I do not touch the other cases in the switch.

The second problem is in the PrintPage handler. It draws `pageImage`, built from the current stream, onto the page, then moves `m_currentPageIndex` forward and sets `HasMorePages`. The image is never disposed, so GDI handles and bitmap memory build up across long print jobs. Both the fill and the draw finish before the next page is requested, so disposing the image right after `DrawImage` is safe. The streams in `m_streams` are still needed and stay as they are.

This change ships alongside test updates that check terminals and entity sets saved inactive drop out of the active lists. Those belong to other files. For this file, a test should open the access report with a filter that returns no module rows and expect it to load with empty ids. A multi-page print should also run without errors.